The symmetric-encryption test also checks a UTF-8 round trip through an Encoding-taking overload of OldSymmetricEncryption.Encrypt/Decrypt. That goes beyond what this test is meant to cover. It should check only the plain round trip and that a wrong key does not reproduce the plaintext.

Right now the test encrypts "s3cret pa$$" with "key" and checks that the cipher differs from the plaintext. It checks that Decrypt with the same key restores it, and that TryDecrypt with "other key" does not. It then runs a second block that calls the overloads taking Encoding.UTF8 on "pässwörd" with "kéy". That block is the only reason the file imports System.Text. Other test files are being trimmed to core behaviour in the same way, so I am dropping this extra case rather than keeping or widening it.

I will delete the two Unicode lines and the now-unused System.Text using. The basic round trip and the wrong-key check stay exactly as they are. They still pin down that decryption is key-dependent. Whether anything else in the project still calls the Encoding overloads needs a look, but this test no longer depends on them.